In the yellow-pages parsing routine, the local variables that hold the localized label words are badly named. One is called "toatacontactLocFORstring", which is misspelled and unreadable, and the one that holds the "Address" label and feeds the address regex is called "business". Anyone maintaining the English/Russian/Ukrainian branches or the regex setup has to work out what each variable really means, and "business" is easy to mix up with the "Business" category label. The variables should be renamed to say what they hold, with parsing behaviour left exactly as it is.

The method builds a Uri from currentUrl and sets a handful of localized label words: a "Found" word, "firms", "Business" for the category, "Phone", "Address" and "Fax". Depending on whether the URL contains "ru/ky" or "ru/uk", or falls through to the final else, it swaps these for Russian or Ukrainian equivalents. Each word is then passed through String.Format into a pattern from myRegexScript.YellowPagesRegexes[21], and the result is compiled into a Regex such as reTotal, reCategory, reTel, reFax or reAddress.

The trouble is naming. The variable that becomes the total-count pattern is called toatacontactLocFORstring, which has a typo and odd casing. The variable that holds "Address", "Адрес" or "Адреса" and ends up in reAddress is called business, while the word "Business" actually sits in category. A reader skimming the branches can easily think business is the category label and edit the wrong one. Nothing is functionally broken; it is a readability hazard.

I'll rename toatacontactLocFORstring to found, since its initial value is the word "Found", and rename business to address to match its value, the AddressReg pattern it formats, and reAddress. I considered naming the first one after TotalContactReg, but found mirrors variables such as fax and firms, which are named after the label word they start as. I won't go further and split the raw word from the formatted pattern into separate variables. Reusing one variable is the existing style for the five that are formatted, and changing that would widen a rename into a restructure.

Every use has to move together: the initial declarations, the assignments in the Russian and Ukrainian branches, the String.Format calls, and the reTotal and reAddress constructors. These are locals, so nothing outside the method depends on their names. I'll still search the rest of the method in case either old name is read again further down, past the regex setup. The comment about format placeholders and doubled braces still applies unchanged. I also need to make sure found and address don't clash with any other local or field already in scope, because a shadowing or duplicate declaration would either fail to compile or quietly change which value is used.

Because this is a pure rename, the built regex strings should be byte-for-byte the same for each of the three locales. A useful test would run a sample URL for each branch, the default one, one containing "ru/ky" or "ru/uk", and one that falls to the else, and check that reTotal and reAddress match the same sample page text as before. That would confirm the Russian address word still reaches reAddress and the count pattern still reaches reTotal.